A hotel created from the hotel list's New card is not reliably offered in the hotel picker on the reservation line card, so a stay cannot be booked on it. The picker should list every hotel of the form's product type and accept it for booking.

The form filters BelteTixMain.hotelList to hotels whose IsProduct, with null counted as 0, equals the form's product type, then hands that result straight to hotelBindingSource.DataSource. The result is a deferred Where query, not a list. Data binding and the lookup editor are built around a list they can index and search by key, so a bare enumerable is probably the reason the hotel does not appear reliably or cannot be matched to the line's HotelId. I will materialise the filter with ToList at this point. The filter, the product type comparison and the null-as-0 rule stay exactly as they are. The list becomes a snapshot taken when the form sets it up, which is fine as long as hotelList is reloaded before the card opens.

The comparison only works if a hotel card's kind lines up with ProductType. The enum is being renumbered so that Hotel is 0, Product 1 and Activity 2, and the golf filter elsewhere has to be adjusted to match. A test should create Sunset Beach through the hotel list's New card, open the line card and book it. It should then check that the stored line carries that hotel's RecId, its room's RecId and the price taken from the contract.